The arena door is too easy to get past. With a 1×4 collider at y 1340, a player can double-jump over it and skip the arena fight. The door should be tall enough that a double jump cannot clear it. On a win it should still rise 4 units so the player can pass underneath.

The scene setup places the door at (1020, 1340, 0) with a BoxCollider2D of size 1×4, which is short enough to double-jump over. I am making the collider 12 tall and moving the door up to y 1344 so that it becomes a real barrier. The opening movement stays the same: it rises 4 on the win, as the new comment notes. The test was written against the old layout. It asserts the door sits at 1340 during each wave and at 1344 after the win plus a four-second wait.

Because the door's resting y moves up by 4, both expectations shift to 1344 before the win and 1348 after, with the same one-decimal tolerance on the after-win check. I could have kept the door at 1340 and only grown the collider, but the setup now places it at 1344, so the test has to match that. The test should keep pinning two things: the door does not move while blades remain, and it ends exactly 4 higher once OpenDoor runs. Whether the raised door still leaves the intended gap under it probably needs a look in play.